Importing a spider file whose first row has a blank header cell or repeats a header (for example "ISBN" next to "isbn") puts values under the wrong columns. A fully blank row in the middle of the sheet causes trouble as well. Every value should land under its own header. Blank rows should be ignored, so that the compare table holds the correct ISBN, title and price for each book.

The reader builds the DataTable from the first row. It trims and upper-cases each header and adds a column only when that name is not already present. So "ISBN" and "isbn" collapse into one column, and every cell after it is shifted one column left. A null header cell also breaks the `.Value.ToString()` call. On top of that, the data loop calls `NewRow` for every row index without checking whether `sheet.Rows[rowIndex]` is null, and a blank row comes back as null.

I'll add exactly one column for every header cell. A duplicate gets an empty name, so the DataTable assigns it its own ColumnN. The cell value is read through `Convert.ToString` with a null guard, so a missing cell yields an empty header instead of throwing. Dropping the duplicate column instead would keep the current misalignment. Null rows get skipped.

The test sheet has "ISBN", "书名", "isbn", a null header and "定价", plus an empty row between the two data rows. The mapping covers only SID, ISBN, Title and Price. Two rows must come out with price 23 and 20 in place. That checks alignment past both odd headers, and it checks that the blank row produces no record.